We need a regression test showing that Keen, standing on the same floor as a slug and firing his stunner while standing still, stays on that floor and stuns the slug. A basic combat interaction on level 1 should be covered so that any break shows up quickly.

The World1EntityTests class already exercises entities through fixture helpers such as Play, One, Keen and Run. No test yet checks the simplest combat case: a level-ground standing shot at a slug. My plan is to use Play(1, ...) with Shoot pressed at frames 3 and 5, let one frame pass, find the single slug, and place Keen 48 pixels to its left at the slug's Y. I give him 5 stunner ammo so he cannot run out. I take the slug's Y as the floor. The inputs are set up before Keen is moved, so the exact timing of the shot relative to the repositioning probably needs a look. I may need to tune it if the shot fires too early.

After running 40 frames the test asserts two things. Keen's Y still equals that floor, so the shot did not make him jump or fall. The slug's Stunned flag is true. This is a test-only addition. If it fails, the cause lies in the shooting or collision code, and that is where I would look next.